Across the 0x41 user-function wrappers, many methods call modbus.ExecuteUserFunction, put the result into a local (err, errorCodes, or a var) and return it on the next line. The local is never read anywhere else, so it only adds noise. Most of these methods are cleaned up in the same pass, with this file carrying the largest share. The call should be returned directly, with no change to what any method sends, what it returns, or what it puts in its out parameter. The aim is to make these thin wrappers shorter and consistent so they are easier to read and review.

In this file every wrapper builds a request byte array in its own way and then ends the same way. It calls modbus.ExecuteUserFunction with a specific MB_SubFunctions value, stores the MB_ErrorCodes result in a local named err, and immediately returns err. Some examples are the flash-memory information read, the log-entries read, the two FCiC settings writers, the 101-element search parameter write and found-elements read, and the user account create and delete. Nothing touches err between the assignment and the return. No logging, no branching, no retry.

The variable is a leftover, probably from the code being written with room for a check that never got added. I want to return the call expression directly. The other option is to leave the locals in place and perhaps give them consistent names across files. That keeps a line that carries no meaning. If error handling is ever needed, it belongs in a clearly visible conditional, not in a placeholder local. The sibling files use a var-typed err or a local called errorCodes, and they get the same direct return. That way the pattern ends up identical everywhere and the naming inconsistency disappears.

I have to keep the out parameters correct. Several methods pass out data, where data is the method's own out parameter. In C# it must be definitely assigned before the method returns. Passing it as an out argument inside the returned expression still assigns it, so that stays valid. Where the response is discarded with out _, nothing changes. In the other files the out argument is sometimes a local declared on the same line, like out byte[] data, or declared earlier, like byte[] result. Those locals are still unused, but removing them is not part of this cleanup. The request-building code above each call is left exactly as it is: the byte ordering with Reverse, the Concat chains, the Array.Copy offsets. The change only touches the final two lines of each method.

Edge cases are few. Evaluation order does not change, because the request array is fully built before the call in both forms, and returning directly adds no extra evaluation. If ExecuteUserFunction throws, the exception still propagates the same way, since the old local never caught anything. The return type stays MB_ErrorCodes and the call's result type already matches it, so no conversion is introduced.

There is nothing to fix in callers. Signatures, visibility (internal static) and return values stay the same, so code that calls into this file needs no updates. I should search for any other leftover err-then-return pairs in the Func0x41 area so the convention is applied fully and not half-done. Compiling the project is the main check that no out parameter is left unassigned.

For tests, a behavioural test that substitutes or records ExecuteUserFunction calls would be ideal. It should assert that each wrapper passes the expected sub-function code and request bytes. It should also check that the error code returned by the client is handed back unchanged, and that the out data matches the response. If the ModbusClient cannot easily be faked, a test at the level of the serialized request bytes would still pin down that the request layout did not drift during the edit.